Across the DAO classes, query parameter variables carry names that don't match what they hold. Examples are paramCit for an element category id, p4 and p3, partName, and paramMaterialId for a topic type id. This misleads readers. Each variable should say what value it binds, and query behaviour must stay exactly the same.

In this method the menu item query filters on m.element_category_id = @biblioId. The parameter object that binds elementCatId to it is named paramCit, which suggests a citation. A comment already admits the name is misleading. I'll rename the local to paramElementCatId and reword the comment so it states plainly that the SQL placeholder is called @biblioId but carries the element category id. I'm leaving the placeholder name itself alone. Renaming @biblioId would mean touching the SQL text too, and this pass only renames locals.

Everything else stays identical: ParameterName, DbType.Int32, Input direction, the value, and the Add call. The sibling DAOs get the same treatment. The odd bindings stay as they are, including string-typed ids and unprefixed parameter names. No new tests are needed beyond compiling and the existing query tests still passing.